The fight HUD (player labels, health and special bars, boss bar, countdown, complete/failed messages, and the cutscene letterbox with its dialogue line) is drawn only from the top-level game class. Any path that draws the fight through the screen's own Draw, as the test harness does, shows the scene with no HUD at all. The HUD should appear whenever the fight is drawn, whoever calls it. Then tests can check on screen that player one's health bar shrinks when hit and that every dialogue line is drawn in the letterbox.

Today Game1 owns everything the HUD needs: the font, the outline, red and blue bar textures, the player labels, the messages and the flash colour table. Its private DrawHud runs after base.Draw and reads most of its state through the fight field, such as fight.LetterBoxOn, fight.DialogOn and the boss fields. The fight scene draws only itself, and the screen class that switches between map and fight calls fightscene.Draw and returns. Any frame produced through that screen path therefore has no HUD, and a test that reads back pixels cannot see a health bar or a dialogue line.

Almost everything the HUD reads already belongs to the fight scene: Players, the letterbox and dialogue state, IsComplete, IsFailed, IsBossActive, WhoIsBoss, CountdownTimer, BossHudColor and level. So I plan to give the fight scene a public DrawHud(gameTime, spriteBatch) and move the fields there. It will use its own viewport.TitleSafeArea in place of GraphicsDevice.Viewport, and load the five assets with the content manager it already has, next to where it creates the hand. Game1 keeps its call after base.Draw but sends it to fight.DrawHud. The screen's Draw calls fightscene.DrawHud right after fightscene.Draw, so the HUD sits on top of the scene on both paths. The other choice is a separate HUD object that the screen would have to pass all this state into, and it would only duplicate what the scene already has.

The old DrawHud also changes state: it steps LetterBoxDepth by wall-clock time from Environment.TickCount and lasttenth, not gameTime, and a draw method should not do that. The moved version only reads LetterBoxOn and LetterBoxDepth. lasttenth goes away from Game1, and I still need to check that the letterbox still opens and closes from the fight's update, preferably on game time, or it would stay shut. Game1 also loses its using of the HUD fields, so its field list and LoadContent get smaller.

The drawing itself stays as it was. Each player gets a quarter of the title-safe width, and Hudlabels only covers four players. A player whose DrawHud flag is off is skipped. The health and special bars are as wide in pixels as Health and Special, and the special bar flashes through flashColors[0, …] at twenty steps a second while SpecialEngaged is set. The boss bar scales health to 0–100 pixels, choosing WhoIsBoss or WhoIsBossAICharacter by IsBossPerson. The dialogue is centred and placed one text height below the top of the bottom bar.

Tests should pin down the visible behaviour. For that the harness has to clear to black before each Screens.Draw, as the game does, and return the back buffer so pixels can be counted. One test counts strongly red pixels in a 320 by 80 box at the top left before and after the enemy lands a hit. The count must fall but stay above zero, so the bar shrinks without vanishing. Another test walks the hospital cutscene and collects every DialogToDisplay while DialogOn is set. It needs more than five lines, and each line must have shown white pixels in the band from y 600, 90 high, across the 1280 width, at least once.

The shadow helper DrawShadowedString moves along unchanged. It draws black at one pixel down and right, then the colour, and it now lives on the fight scene as a private method.